Paged listings of organizational units (and the other paged lists built the same way) misbehave. Pages can come back in an arbitrary row order, a page requested with no sort fails because the row-number query is left without an ordering, and a one-item page never reports the real total row count. Paging should work with or without a sort and for any page size.

The paged branch builds a `SELECT TOP {3}` over an inner `ROW_NUMBER() OVER ({0})` and filters on `Row` between `RowStart` and `RowEnd`. The outer query has no ORDER BY, so SQL Server may return the page in any order even though the row numbers are right. When `sortString` is empty, `OVER ()` is left with no ordering, and ROW_NUMBER requires one, so the query probably fails. Separately, the total-count block after loading checks `RowStart != RowEnd`, so a page of exactly one row never runs the total-count logic. `TotalRowCount` then stays equal to `this.Count`, which breaks pagers that use page size one.

My fix is to append `ORDER BY Row` to the outer query and, when `sortString` is empty, pass `ORDER BY (SELECT NULL)` into `OVER`. That keeps ROW_NUMBER valid without inventing a business sort. I also drop the `RowStart != RowEnd` check. The same pattern exists in the sibling lists for Autenticacoes, AutenticacoesTokens, EmpresaCnae, EmpresaCnaeServicos and DescricoesAdicionais, so they need the same edit. Tests should cover an unsorted paged request, that rows come back in `Row` order, and that a `RowStart == RowEnd` page gets the real total.